When an agenda entry is loaded, its user CPF, client CNPJ or task type name (Funcionalidade) may match no active record. The lookup then dereferences a null result and the load crashes with a null reference exception. The caller gets no clue which value was wrong. This is how the CNPJ lookup already behaves, while the client-code lookup does check for a missing client. The load should stop cleanly instead, set the result to unsuccessful, and give a message that names the CPF, CNPJ or task type that could not be found.

Each reference on the agenda is resolved with the same pattern. The code builds a `Where(...).FirstOrDefault()` query and reads `.Id` or `.IdTipoFuncionalidade` straight off the result. There are four such lookups. The user is found by `IdEmpresa`, `CPF` and `Ativo`. The client is found by CNPJ in two places: as a fallback inside the branch that tries the client code first, and in its own branch when only the CNPJ is given. The task type is found by `Nome` and `Ativo`. If any of these queries returns nothing, `FirstOrDefault` yields null and the property access throws. The existing comment in the CNPJ fallback already admits that an unknown CNPJ throws, unlike the code lookup, which checks for null.

The cause is simply that null is never checked. The `retorno` object already carries `Sucesso` and `Mensagem`, so the natural fix is to follow the convention the code lookup probably uses. I'll store the query result in a local variable and, if it is null, set `retorno.Sucesso = false`. I'll set a message that includes the value that failed to match, then `return` before any ID is used. I'd rather do this than switch to `First()` and catch the exception. That way only one failure style runs through the method, and the caller can tell which field was wrong. Falling back to a default ID would be worse, because it would silently attach the agenda to the wrong user or client.

The messages follow one shape per field: "Usuário não encontrado para o CPF " plus the CPF, "Cliente não encontrado para o CNPJ " plus the CNPJ, and "Funcionalidade não encontrada: " plus the name. Both CNPJ sites use the same text, so the caller sees one message no matter which branch got there. I'll rewrite the stale comment in the fallback so it no longer says the lookup throws. I'll leave the comment about the task type being matched by name without a company filter. Adding an `IdEmpresa` filter there would change which rows match, and that goes beyond this fix.

On edge cases: an inactive record counts as not found, because every query keeps its `Ativo` filter. Empty CPF or CNPJ strings still go to their `else` branches, which this change leaves alone. An early `return` means nothing gets saved for the entry. Still, I should check whether anything earlier in the method has already written to the context or begun a transaction that would then be left half done. I should also check how callers read `retorno` when `Sucesso` is false.

Tests should cover each of the four paths: an unknown CPF, an unknown CNPJ when only the CNPJ is given, an unknown CNPJ after the client code also fails, and an unknown task name. Each should leave `Sucesso` false with the matching message and throw no exception. A happy-path test should confirm that valid values still resolve to the right IDs.